The "more apps" list on the home menu is filled only once per menu. If the app list arrives again later with different entries, the menu keeps showing the old entries. The menu should always show the most recent list it has received.

Right now `Update` checks the `moreAppFilled` bool. Once `PelneVia.pelneVia.MoreApp` is non-null the first time, it sets the flag and instantiates an `itemPrefab` per `MoreVo`. After that it ignores the field for good. If `MoreApp` is later set to a new list, the menu never notices. I will store the list reference that was last rendered in `moreAppShown` and re-fill whenever the current non-null list is a different object. A reference check is cheap enough to run every frame. Comparing counts or contents would cost more and would still miss some changes.

There are edge cases. If a list is changed in place, the reference stays the same, so it will not re-render. If `MoreApp` goes back to null, the last list stays on screen. When a new list arrives, the items from the old one must be removed before filling again, or entries will be duplicated. I still need to check whether `moreAppContent` is cleared anywhere. The code that fetches the list probably has to assign a fresh list on each refresh rather than mutating the old one.

A test should cover three things. Assigning a list and running a frame yields one item per entry. Assigning a new list replaces those items without duplicates. Leaving the same reference creates no new items.